From the sign-in list, tapping a marshal does not open that marshal's details page, because it asks for a page name that is wrong. The view of sign-in groups is also open to everyone. Tapping a marshal should show their details. Only sign-in admins should be able to open the groups view, and for others its toolbar button should appear disabled.

In this view model, tapping a marshal navigates to "MarshalDetailPage". The details page is actually registered as "MarshalDetailsPage", and the sign-out view model is being pointed at that name too, so I am correcting the string here to match. The result should be that tapping Huda Jaber lands on MarshalDetailsPage with her email shown.

NavigateToSignInDetailCommand is currently a plain DelegateCommand, so it can always execute, whatever IsSignInAdmin says. I am giving it a canExecute of () => IsSignInAdmin, so the toolbar shows "Groups (disabled)" for a non-admin marshal. IsSignInAdmin can be set after the command is built, or set again later. Its setter therefore has to call RaiseCanExecuteChanged, null-conditionally, because the setter could run before the constructor assigns the command. Tests should pin down two things: a non-admin sees the disabled Groups entry, and a senior admin can go through the groups into SigninGroupDetailPage.